The Boss07 fight in Level_07_04 has no automated coverage, so a regression in its laser sweep, its second-phase eye attack or its death sequence would go unnoticed. I want a test that plays the whole fight from the first laser sweep through phase two to the end of the level.

The other boss fights in this class already run end to end with Fight, Until, HitUntil and AssertFightEnds. I will follow the same pattern for Boss07. In phase one I wait for statePhaseOne to reach Attack, let it run for a second, then check that bossLaser is active and that a laserHitFxPrefab clone exists. The test scene places bossLaserTarget at Vector2.down * 12f under the laser. That is probably too short to reach whatever the laser should hit, so the hit effect never spawns. I will move it to 20 units in the scene builder rather than weaken the assertion, because the effect is the visible proof that the laser connects.

After that I hit bossHead until phase becomes Two. The eye is driven by animation events. I will send EyeOpened and EyeClosed myself once the animator records the Open and Close triggers, then send EyeOpened again in the OpenEye state. The test should pin down exactly 5 EnemyBullets and a boss bar back at 1 for phase two. It should also check that hitting bossEye reaches Die and that the level completes within 6 seconds.